The Drone Tech handling in the DroneRespawn hooks works, but the code is noisier than the rest of the plugin. It fully qualifies DroneTechRepairQueue with RoR2. even though the type is usable unqualified. It writes explicit (bool) casts on Unity objects before null-style checks. It calls the original hook delegates through .Invoke. It declares an out variable on its own line before the TryGetComponent call. I want this file tidied into idiomatic C# that matches the rest of the plugin, with no change at all to how drones are kept, released or repaired.

The helpers and hooks in this class are correct but verbose. IsDroneTech and IsDroneTechForLater look up RoR2.DroneTechRepairQueue with its full name. DroneRepairMaster is already used unqualified in the same file, so the namespace is probably imported and the prefix adds nothing. IsDroneTech and DroneRepairMaster_SetOwnedByDroneTech cast Unity objects with (bool) before testing them. In the && and ! contexts they sit in, the UnityEngine.Object implicit bool conversion already applies. Other checks in the file, such as !droneMaster in KeepsMaster and the ternary in OwnSurvivor, already rely on that. The hooks call orig.Invoke(...) where plain orig(...) is equivalent. KeepsMaster declares DroneRepairMaster repairMaster separately and then passes it as out.

My plan is a purely stylistic pass. I drop the RoR2. prefix and the redundant (bool) casts, call the orig delegates directly, and move the repairMaster declaration inline as an out declaration inside the condition. I am not adding helpers or restructuring the guards. The goal is consistency with the surrounding code, and anything larger would risk changing behaviour in hooks that run on the server during drone death and ownership changes.

The edge cases are mostly about semantics staying identical. IsDroneTech returns bool, so with the cast gone the expression must still bind to Unity's bool conversion for both the GameObject and the component result. The component result comes from GetComponent<DroneTechRepairQueue>, which returns a DroneTechRepairQueue component, so its implicit operator applies as before. Dropping the cast on self.droneMaster and self.ownerMaster keeps Unity's destroyed-object semantics rather than a plain reference null check, because the implicit operator and the explicit cast are the same conversion. The inline out variable stays in scope for the rest of KeepsMaster, so later uses of repairMaster in that method still compile and see the same value. I also need to confirm that using RoR2 is present at the top of the file so the unqualified DroneTechRepairQueue resolves. Nothing outside this file needs to change.

For testing, behaviour should be unchanged. With the DroneTechDronesWait option on, a drone owned by a non–Drone Tech whose own survivor is Drone Tech should still have its master kept on death and impact. Drones owned by others should still go through the original death and impact paths. Toggling SetOwnedByDroneTech should still run the original method before the plugin's own logic. A clean build without warnings is the main check.